The regression and fitting code calls shared math helpers by single-letter names such as `MathUtil.e`. The same problem runs through the chart, gradient, lighting, data-series and polyline code, where `c`, `f`, `g` and `j` appear. Reading a line like the residual-variance error formula tells you nothing about what operation is applied, and `f` even means two unrelated things depending on argument count. The helpers should have names that say what they compute, and every caller across the library should be updated. Results must not change. This matters because these statistics are hard to review or debug while the core operation is opaque.

In this file, every standard-error, confidence-error, R-squared and residual routine passes a computed quantity through `MathUtil.e`. Examples are the slope and intercept error terms after `ResidualVariance()`, `RSquared()`'s denominator, `ConfidenceError2`, and the multi-variable fit's correlation and standard error. From the call sites it is clearly a square root. The arguments, though, are differences like `count * sumXY * sumXY - sumXX * sumY * sumY` or `(total - residual) / total`, and rounding can push these marginally below zero. So the helper probably exists to guard that case rather than being a bare `Math.Sqrt`. I'll confirm its body before settling on a name, but `SafeSqrt` conveys both the operation and the guard.

The root problem is naming, not arithmetic. The other helpers have the same issue. `f` is overloaded: with one argument it rounds a double to an int for pixel positions and colour values, and with two arguments it returns the squared length of a vector in the polyline walker. `g` is the vector length, `c` replaces NaN entries in an array with a fill value (here 1.7E+308), and `j` converts radians to degrees. I'll give each one a descriptive name: `RoundToInt`, `LengthSquared`, `VectorLength`, `ReplaceNaN`, `ToDegrees`. Splitting the `f` overload into two names removes the most misleading case. I prefer renaming over wrapping the old names with aliases. Aliases would leave two spellings in circulation, and the short forms would keep creeping back into new code.

This has to be a pure rename. The bodies stay as they are, and every expression around the calls stays byte-for-byte the same. That includes the 1.7e+308 sentinel comparisons, the `Math.Abs(x)` factor, and the `StdError()` multipliers. I must not "fix" anything while I'm in there. For example, I won't replace the safe root with `Math.Sqrt`, because that could turn today's zero results into NaN for near-degenerate data.

The rename touches every caller in the library. That covers this regression file, the lighting-table and time-conversion code, bar and zone drawing, bounding-box rounding, the array/series math (moving standard deviation, correlation, insert and clone paths), gradient palette construction, meter angle code, and the polyline circle intersection. The definitions in `MathUtil` itself need renaming too. Since the class is internal, the compiler will catch any call site I miss. I should still grep for stray references, including any that reach it through a fully qualified `ChartDirector.Internal.MathUtil` path.

For tests, the important thing to pin down is unchanged output. Regression statistics on fixed data sets should give the same slope error, R-squared and confidence bands as before, including a near-collinear set where the radicand may round negative. Bounding-box and gradient results should also be unchanged. Small direct tests of the renamed helpers are worth adding too: rounding at half values, a negative argument to the square root, NaN replacement, and degree conversion.